Every test project works out the test database connection string for itself: it reads HH_DB and falls back to the same local MariaDB string. That copy lives in several places, and some tests even borrow it from another test class. The tests should share one definition, so a change to the default happens in one place.

Today DbProxyTests declares a public static ConnectionString. It reads HH_DB and falls back to the hard-coded local string. The constructor passes it to ConnectionStringDbHelperCreator. WxCardTests reaches across and uses DbProxyTests.ConnectionString, which ties an unrelated test class to this one. The same expression is copied into the Data, DorneLix, MoveTool, Web, Services and ZenreRo test helpers. They can drift apart, and HH_DB is handled in too many places.

I'll add a single static TestDb class with the one ConnectionString definition. Each project will then reference it instead of its own copy. In this file I delete the field and point the constructor at TestDb.ConnectionString. WxCardTests has to move to TestDb in the same change, or it stops compiling. TestDb sits in the global namespace, so no using is needed. Behaviour should stay the same: HH_DB still wins, with the same default. The existing suites running green against the stub database is the check.